The built-in Windows › System › Clipboard cleaning task has no test coverage. We want a test that proves the task is offered as a finding while the clipboard holds text, and that running it empties the clipboard. That way regressions in this privacy-relevant cleanup get caught.

The test class already exercises built-in tasks through the BuiltIn lookup and RunOne, for example the IntelliForms registry checks and the restore-point tests. The clipboard task has nothing covering it. The clipboard API in System.Windows.Forms needs an STA thread, and xUnit test threads are probably MTA, so calling Clipboard.SetText or GetText directly would likely throw. I add a small private Sta helper that runs an action on a dedicated thread set to ApartmentState.STA and joins it. That keeps the test synchronous and needs no extra test attribute package.

The test seeds the clipboard with some text. A dry run with false should then yield a ClipboardTaskResult, which shows the task detects content. A real run with true should report no Error. Afterwards the clipboard text should read as an empty string. GetText returns "" rather than null when nothing is there, so I compare to "" and not null. I don't expect production code to need any change.